In the patient form, the sort expression used to fetch a patient's examinations is named `exam1`. That name says nothing about its purpose and sits next to a collection called `exam`, which makes the DayDiff loop harder to follow. Rename it so it plainly says the fetch is ordered by exam date. Behaviour must not change.

The method creates a TblPatientEntity from patientid, fetches it, and takes its TblExaminationInfos collection. It builds an ISortExpression on TblExaminationInfoFields.ExamDate ascending and passes it to FetchEntityCollection with 0 as the max-items argument. The loop then computes each DayDiff against the previous exam in that order, so the sort is what makes the calculation correct. The local is called `exam1`, which looks like a second exam collection rather than a sort. That is easy to misread beside `exam`.

I'll rename it to `byExamDate` and update its single use in the fetch call. The existing comment already explains why the order matters, so I'll leave it alone. I'm not touching the sort field, the direction, or the fetch arguments. The variable is local, so nothing outside this method is affected. No new test is needed.